The language service wrapper's HTTP server cannot cope with a client that disconnects mid-request. If the client goes away while its request body is still being read, or before its reply is written, the error escapes the request loop. The server should log the failure where it logs other failures, drop that connection, and go on serving the next request normally.

The request loop reads the body with a StreamReader over request.InputStream before it enters the try. The comment there already admits that a failure at that point is not logged to a file. A client that resets the connection while the body is still arriving makes ReadToEnd throw outside the handler, and that probably takes the loop down. The write side has the same gap. sw.Write and sw.Close run against response.OutputStream with no protection, and Close is what completes the reply, so a client that has already hung up makes it throw. I move the body read, the console echo and the serializer construction inside the existing try, so that a read failure goes through the same logging path as a bad argument and leaves responseStr empty. I wrap the write and close in their own try. That block catches only IOException and HttpListenerException and calls response.Abort() to drop the connection. I keep the catch narrow so that real bugs still surface and are not hidden as disconnects.

The test should cover both cases and then check that the server is still alive. One raw socket sends the head and a partial body and is closed with a zero linger time so that it resets. A second socket sends a full request and resets before reading the reply. After both, an ordinary GetErrorList request should still return "[]".